The drawing code casts fields to Image before passing them to Graphics.DrawImage, as in `(Image)mBook.mCoverImage` and `(Image)mDragDropObject`. These casts add noise and hide the fields' real types. Remove them across the drawing code so every call reads plainly and drawing behaves exactly as before.

In the book thumbnail drawing, both branches of the isExistContent check call g.DrawImage with `(Image)mBook.mCoverImage` at nPaddingLeft, nPaddingTop, nThumbWidth, nThumbHeight. The two branches are identical. The drag-drop draw methods do the same with `(Image)mDragDropObject`. The casts only matter if the fields are declared as something looser than Image. If so, dropping the cast means the field declarations must become Image or Bitmap, or the calls will not compile. I still need to check how mCoverImage and mDragDropObject are declared, and that change probably lives in the files not in front of me.

I am leaving the duplicated branches alone. Merging them is a separate cleanup, and the content-present and content-absent cases may be meant to diverge later. Nothing about what gets drawn or where should change. A test only needs to confirm that the thumbnail and the drag-drop images still render at the same rectangles, and that the build succeeds without the casts.